When the engine raises a metadata challenge on an item that has no icon, the metadata prompt fails because building the icon path assumes an icon is always there. The prompt should still open, and the user's chosen content type should be sent back. The icon path should simply be empty.

Right now MetadataViewModel.ItemIconPath calls m_item.getIcon().getUrl().std_str() with no check. The conflict item view model reads its icon the same way, through m_conflictItem.getIcon(). An item that has never had an icon assigned probably returns null from getIcon(), so touching the icon path throws. A freshly added item answering a metadata challenge is exactly that case. I'll use the null-conditional form, getIcon()?.getUrl().std_str(), in both places, so a missing icon gives a null path instead of an exception. That is simpler than adding a placeholder icon in the engine or guarding at every place that binds to the path. The view probably copes with a null path already, but that still needs a look.

The test adds "a.txt" and hooks ItemMetadataHandler to build a MetadataViewModel. The handler clears the picker selection and selects the second content type. The test then raises a challenge offering "Document" and "Invoice" and waits for the answered IItemMetadata. It should pin down four things: the title is "a.txt", the view model and the answer both carry "Invoice", and ItemIconPath is null.